The composite-contract cleanup code in DataLayer.CompositeObjects still builds its Query and Delete objects through constructors that take a connection, plus object initializers that set Tables, Fields or Expression. The data layer is moving to one style, where the connection is set as a property and tables, fields and filters are added through methods. This code needs to use that style so it stays consistent with the rest of the data layer. The rows it reads and deletes must not change.

Today, when no ids are passed in, the obsolete-contract cleanup builds a Query from `connection` and fills its Tables and Fields collections in an initializer. It reads the primary keys of the composite base table (or the table name) under alias "ct". It then builds a Delete on the contract table with an Expression that checks `ids.In(r.tf[...PrimaryKeyFieldRef])`. The mapping cleanup further down also constructs a Delete with the connection as a constructor argument. The other code being written in this style sets `Connection` through an initializer and calls AddTable, AddField and AddWhere. I want this file to match that.

I'll create `new Query { Connection = connection }` and call AddTable with the same QuerySyntax.Table and alias. Then AddField with `cliTable.PrimaryKeyFieldRef`, keeping the Select projection unchanged. The Deletes become `new Delete(tableName) { Connection = connection }`. The contract delete's filter goes through AddWhere, written as `r.tf[contractMeta.PrimaryKeyFieldRef].In(ids)` instead of `ids.In(...)`. I need to check that this `In` overload produces the same IN clause. The two existing AddWhere calls in the mapping delete stay the same. The `ids.Any()` guard stays, so an empty list still skips the delete. A test should seed contract rows and confirm that only rows whose keys are in `ids` are removed, with the same result whether ids come from the caller or from the query.